Scene code that mixes Unity input with the framework's interface has no shared way to move between Unity screen pixels, which start at the bottom-left and follow the real resolution, and the framework's fixed 800 by 600 screen, which starts at the top-left. It also has no shared way to tell whether the mouse is over an interface element. Without that check, a click on a UI button is also handled as a click in the scene. These helpers should sit beside the existing mouse and world-point utilities so callers can use them without writing their own.

This utility class already turns rays into impact points, for example by casting down onto layer 14 from 100 units above a position, and it sets up the world mouse point. It does not yet know the framework's screen, which is a fixed 800 by 600 area with its origin at the top-left. Unity's screen is Screen.width by Screen.height with its origin at the bottom-left. Code that places framework sprites from mouse input, or the other way round, has to convert between the two. I'll add a pair of static conversions that use the existing RatioMapping.Map. x maps from 0..Screen.width to 0..800. y maps from 0..Screen.height to 600..0, so the vertical flip is handled by swapping the output bounds rather than by a separate subtraction. The reverse conversion casts the point's coordinates to float and returns z as 0. A worked example in the doc comment makes the flip concrete: on a 1600x1200 screen, (400, 1000) becomes (200, 100).

For the UI check I'll raycast the current EventSystem at Input.mousePosition and report whether anything was hit. I'm doing it this way instead of calling IsPointerOverGameObject because it goes through every registered raycaster and works the same for mouse and editor input. When no EventSystem exists it returns false. It allocates a list on each call, which is acceptable for occasional click checks.

Tests should cover the round trip between the two conversions at a couple of resolutions, the corners (0,0) ↔ (0,600) and (width,height) ↔ (800,0), and the InputOverUI result when no EventSystem is present. The new usings for System.Collections.Generic and UnityEngine.EventSystems are needed.